The TTL clamping helper in the temp file service takes a one-letter parameter `t`, which makes the expression hard to read next to its doc comment. Please give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Today `ClampTtl` takes a `TimeSpan` named `t`. It returns `_opt.MaxTtl` when `t` exceeds it, `_opt.DefaultTtl` when `t` is zero or negative, and otherwise `t` itself. The doc comment speaks of "a TTL value", but the terse name makes the nested conditional harder to scan. Renaming the parameter to `ttl` matches the method name and the comment. I'm not restructuring the ternary into if/else or adding comments, because the rename alone fixes readability. The comparisons (`>` against MaxTtl, `<=` against Zero) and their order stay exactly as they are.

This is a private method, and callers pass the argument by position, so no call sites should need to change. I'll still search for any named-argument use to be sure. No new test is needed. Existing tests for max, non-positive and in-range TTLs should keep passing unchanged, and that confirms the behaviour is the same.